In ObjectSelector, picking an entry from the list only updates SelectedItem when SelectedItem is currently null. Once something is selected, choosing a different entry, or the create or none entry, no longer reaches SelectedItem. Users should be able to change and clear the selection from the list at any time.

OnInternalSelectedItemChanged tells a user pick apart from a change driven by SelectedItem by testing whether SelectedItem is null. That works for the first pick only. Once a real object is selected, SelectedItem is non-null, so every later pick is ignored. The create action does not run either, and the none entry cannot clear the value. What I really want to know is whether SelectedItem still matches the entry that was selected before this change. If it does, the user moved the list. If it does not, SelectedItem was already set and is pushing the change down, which is probably how InternalSelectedItem gets synced from SelectedItem.

So I unwrap args.OldValue as ObjectSelectorWrapper<Object> and compare SelectedItem against its Object, or against null when there was no old wrapper. That comparison covers the initial case the old null check handled. Setting SelectedItem to the create or none entry's Object now clears the selection rather than leaving it at null, and I'll reword that comment. The equality test is a reference comparison on object.

Tests should cover switching between two real objects, clearing with none after a selection, and create firing after a prior selection. Setting SelectedItem from code must not loop back into this handler.